Two methods in OdDbImpAssocLoftedSurfaceActionBody return an expression string and an evaluator id through native buffers. Those buffers are never released after the strings are read, so every call leaks unmanaged memory. The native memory should be freed after each call.

In both methods the wrapper hands native code two buffer pointers, bufPtr and bufPtr1. Afterwards it compares each with its saved original, oldBufPtr or oldBufPtr1. If a pointer changed, the method reads the string with Marshal.PtrToStringUni. Nothing ever frees either pointer, so the native-allocated memory stays allocated on every call. I plan to call Marshal.FreeCoTaskMem on each pointer right after its conditional read. That puts the release next to the read, and the fix is identical in both places. I still need to confirm the native side allocates with the COM task allocator, which I think is likely given how the marshaling is set up.

The free runs whether or not the pointer changed. That is only correct if the original buffer also came from CoTaskMem, or is null, which FreeCoTaskMem accepts. I need to check how oldBufPtr is created before I rely on that. A test should call each method many times and confirm the strings come back correct with no crash or double free.